Several generated Ebx classes in the Sdk.Ebx namespace refer to their math and reference types through the global namespace, as global::Vec3 or global::AntRef. Those names should resolve to the Sdk.Ebx versions instead. Fields and properties such as Value and GameState should use the same Vec3 and AntRef types as the rest of the SDK, so the classes compile and serialize consistently.

Right now this class declares _Value and the Value property as global::Vec3, and declares _GameState and GameState as global::AntRef. Both fields are initialized with new instances of those global types. Elsewhere in the namespace the same kinds of members are typed global::Sdk.Ebx.Vec3. The global::Vec3 and global::AntRef references point at the root namespace, which probably does not hold the intended types. So this class either fails to build or mixes with the wrong types. I will qualify both the field types and the property types fully as global::Sdk.Ebx.*, and match the initializers, so each declaration and its constructor call agree. I am not adding a using directive, because this file spells its field and property types out with global:: on purpose.

The attributes and field indices stay as they are. The same fix applies to sibling classes that point at the root namespace for LinearTransform or Vec3, or at the non-existent Sdk.Vec3 and Sdk.LinearTransform. Some Equals methods cast value-typed members to object and so compare them by reference. Those should compare by value, and their comments need rewording to match. A test should build a default instance and check that Value is a non-null Sdk.Ebx.Vec3. It should also check that two instances with equal but separate Value objects compare equal wherever Equals now compares by value.